The lookup script for lab registration detail rows is open to anyone, because its permission is "*". It ignores the View permission that guards the row itself. The lookup data should be visible only to users who hold the View permission for these details. The class summary should say so.

TransHostLabRegistrationDetailRow has a separate permission key for each operation: Create, Update and Delete come from PermissionKeys.TransHostLabRegistrationDetail. The LookupScript attribute, though, sets Permission = "*", and the class summary says this out loud. The result is that the lookup data for these rows can be fetched without any of the row's keys. Someone who cannot view the rows through the normal endpoints can still read them through the lookup. My fix is to point the lookup's Permission at PermissionKeys.TransHostLabRegistrationDetail.View, so both paths are checked against the same key. I'm using View rather than a new lookup-only key because the row already follows one key per operation, and reading the lookup is a view.

I also need to update the summary, since it currently describes the "*" behaviour. Any editor or form that uses this lookup will stop filling in for users without View. Those user roles probably need the View key granted, and I should check where the lookup key is referenced. A test should confirm that fetching the lookup script is denied without View and allowed with it.